Three pieces of match and menu behaviour have no test coverage. The home crowd's normal chant should run its course after a kick-off request, fall quiet, and then start again even when its sound is not loaded. Match commentary with several calls in progress should stop all of them when the match ends, so the next match can make calls again. The baseball point dialog should pop in and finish at full size. Tests for these would catch regressions in audio state handling and dialog opening without anyone having to play a match.

I want these three behaviours covered where the other engine-loop tests already run, next to the test that plays the result banners through `playWhile`. The helpers I need are already in the test class: `TestSupport.SetField` to put private state in place, `Get` to read private fields, and `EngineLoop.Frame` to step frames. The only new import is `System.Collections.Generic`, for the lists and dictionary that the setup methods take.

For the crowd, I build an `AudienceControlScript` on a GameObject named like the home one and call `Setup` the way SoundUtil probably does: home side, the "AUDIENCE_A" cue, the five env names, an empty list of audience triggers, and a chant table with one entry for KICKOFF pointing at "chant" with a `tsb` of 0.5. The chant sound bundles are not loaded in tests, so the script has to cope with a missing clip. I force `PlayingChant` to CHANT and `RsvChant` to NONE so I can see what the script does when the same chant is requested again, then fire `SetChantChangeTrgEvent(KICKOFF)`. After 30 frames I expect `EnvPlayPhase` to be 1, the quiet phase. I then zero `ChantPlayTimer` and step one more frame, and `EnvPlayPhase` should go back to 0. That checks the chant restarts instead of staying quiet because its sound is missing. Setting the timer by hand keeps the test short and avoids depending on how long the quiet lasts. I am relying on 30 frames being enough to reach phase 1. That depends on the chant timing and the `tsb` value, so it is worth confirming against the script before I trust the number.

For the commentary, I give `PlayByPlayVoiceControlScript` two triggers, GOAL and SHOOT. Each has a play probability of 100 so the request is never dropped by chance, and an interval of 5 so an immediate second GOAL would probably be blocked if the script remembered earlier calls. I request both and expect OK for each, then call `Finish()` and request GOAL again, which must still return OK. With two voices active, this should fail if `Finish` stops only one of them or leaves the trigger interval state set. That is the case that matters when one match ends and the next begins.

For the baseball dialog, I build `UI_BaseballPointDialog` by hand the way its prefab would hold it: a root with a child "Window", plus odd and even row prefabs and a parent for the rows. I keep the root inactive while I set the private fields with `SetField` and activate it only afterwards. That way any Awake or OnEnable logic sees the fields already in place and does not hit null references. The field name `nodePreafabOdd` is spelled oddly, but I have to match it exactly or `SetField` will not find it. After `Open()` and 15 frames, both the root and the window should have a local scale of `Vector3.one`, meaning the pop-in animation finished and nothing is left part-way scaled. Whether 15 frames covers the whole tween still needs a look at the dialog's open animation.

I am not changing any production code. If one of these tests fails, that tells me which behaviour needs a fix. Each test uses fresh GameObjects, so they should not interfere with each other or with the earlier tests in the class.